The lobby tests only check that unpaid purchases give nothing. No test confirms that a purchase that does go through adds the right amount of cash. A regression in crediting paid cash could therefore go unnoticed. I want coverage of the paid path as well.

There is already a test, GoldWithoutCashTurnsToTheCashTabAndUnpaidPacksGiveNothing, that walks the shop UI and asserts nothing is granted when a purchase does not complete. Nothing covers the opposite case: the purchase completes and the player's balance grows by the configured amount. I want a small test alongside it. It starts a cleared lobby with 5 cash, opens the cash panel from the CashButton, buys Cash_Item_2 and lets one Engine.Frame run so the completion is processed. It then asserts that GameDataManager.GetCash() equals 5 plus Constants._iapCashAmount[1] and that Engine.Exceptions is empty. The expected amount comes from the table rather than a literal, so tuning the price list does not break the test.

The second item probably maps to index 1 of the table, which I should confirm against how the shop builds its items. AndroidPlatform.PurchasesSucceed is static, so I turn it on for the test's duration and reset it to false in a finally block. That keeps a failed click from leaking the setting into other tests.